When the Outlook plug-in can't reach the desktop application and the user clicks Yes to start it, nothing useful happens. The launch points at an executable named CSTrayApp.exe instead of CSPhone.exe. Clicking Yes should start the actual application so the plug-in can reconnect.

When there is no connection, the plug-in shows a Yes/No prompt that names the app from CSPhoneSettings.SettingsMain.Label["AppName"]. On Yes, it builds a path by combining SettingsContainer.GetSetting(SettingType.Path) with the hard-coded file name "CSTrayApp.exe", logs "Starting tray application: " plus the path, and tries to start it. The executable in the install folder is CSPhone.exe, so the wrong name is the problem. The launch probably fails into the catch block, or starts nothing the plug-in can talk to.

The smallest fix is to change the hard-coded file name to "CSPhone.exe". I could derive the name from the AppName label, but that is a display string and may not match the file on disk, so a fixed name is more reliable. The log text and error handling stay as they are.

A test should check that the built path ends in CSPhone.exe under the configured install directory. Other places that launch or look for CSTrayApp.exe probably need a look too.